The ProgramType values are named inconsistently across the codebase. This file still uses internal codes (PT330, PTHeat, PTKool) for the three products. Elsewhere the code uses product names, but with mixed spelling such as Easyheat, and abbreviations such as EMon. Reading a switch over ProgramType means mentally translating between these schemes, which invites mistakes. Every place that branches on the program type should use one consistent set of product names: EasyEmission, EasyHeat, EasyKool and EnergyMonitor. What each product sees, including texts, settings and version handling, must stay exactly as it is today.

This file branches on the program type in three places. The first picks the welcome text shown for a new license. The second sets the demo configuration flags when config.IsDemo is set. The third handles per-version logic when m_iSet is 35. All three refer to PT330, PTHeat and PTKool. The code itself tells me how these map to products. PT330 selects "WelcomeLicense.Text", sets IsObbera330, and sits beside the comment "EasyEmission 5.3", so it is EasyEmission. PTHeat selects "WelcomeLicenseEasyheat.Text", so it is EasyHeat. PTKool selects "WelcomeLicenseEasyKool.Text" and sets IsObbera560, so it is EasyKool.

The cause is just naming drift. Some code already switches on EasyEmission and EasyKool, while this file kept the older codes. I could keep the old names as aliases of the new ones so nothing breaks. But a switch that mentions both an alias and its target would have duplicate case values. Aliases would also keep the two vocabularies alive indefinitely, which is the problem I want to remove. So I am renaming the references outright. The same pass covers Easyheat and EMon in other files, and the ProgramType definition itself probably needs a look to make sure the new names exist with the intended values.

The main risk is a wrong mapping. A swap would still compile but would silently give one product another product's welcome text or demo flags. For that reason the resource keys stay untouched, including "WelcomeLicenseEasyheat.Text" and "ProductInfo.EMon.Link". A test should confirm that each program type still yields the same welcome resource key. It should also confirm the same demo config flags (IsObbera330, IsObbera350_2010, IsObbera560, HasComplianceTest and the others) and the same version-specific branches as before. Beyond that, a full build should show that no references to the old names remain.